The COP gateway methods (list, details, operation log and the COP request handlers) check login and manager results through casts: the ManageLogin result and ReturnCode.Error are both cast to int before comparing, and the GetCOPList, GetCOPDetails and GetCOPOperationLog results are cast to CEnumerator.ReturnCode. These casts make a simple status check look like a conversion and hide what type is being compared. The checks should read as plain comparisons of return codes, with the comment above the first login check matching. Every method must behave exactly as it does today.

Every gateway method in this class starts the same way. It copies the request token onto the response and calls oManageLogin.ManageLogin with that token and a ref bool, lbtoken. If the result equals CEnumerator.ReturnCode.Error, it blanks the token when lbtoken is set. Today both sides of that equality are cast to int. The list, details and operation-log methods then call a copManager method and return the response early if the result is not ReturnCode.Completed, and each of those results is first cast to CEnumerator.ReturnCode. The comment above the first login check says the result is compared "as an int", which describes the cast rather than what the check means.

The casts look like leftovers. As far as I can tell, ManageLogin and the three copManager getters already return CEnumerator.ReturnCode, so casting the result to ReturnCode does nothing. Casting both sides to int also gives the same result as comparing the enum values directly, because C# enum equality compares underlying values. So removing the casts is purely a readability change. A reader no longer has to wonder whether a different type is being coerced, and the comment can drop the words "as an int" and simply say the result is compared against ReturnCode.Error.

The compiler protects me here. If any of these methods actually returned int, or a different enum type, the direct comparison against CEnumerator.ReturnCode would no longer compile. So a clean build confirms that the return types are what I believe, and I don't need to trust my reading alone. Values outside the defined members still compare by their underlying number, exactly as the int comparison did. A code that is neither Error nor Completed therefore behaves as before: it passes the login check and stops at the manager check.

The repeated login block invites a shared helper, and the code practically asks for one given how many methods copy it. I'm leaving that for a separate change. A helper would touch control flow in every method, including the early return, the token blanking and the interaction with the finally blocks. This change should be obviously behaviour-neutral, so I keep each check inline and only remove the casts. The ProcessId and ProcessStatus assignments still cast their enums to int. They assign into int fields, so those casts are needed and stay.

Nothing outside this file needs to change. Callers see the same responses, and the manager and login classes are untouched. I do need to apply the edit to every copy of the login check in the class, not just the first few. Otherwise the file ends up mixing both styles, which is the inconsistency I'm trying to remove.

The existing behaviour is what tests should pin down. When ManageLogin returns Error and sets lbtoken, the response token is blanked. When it returns Error without setting lbtoken, the token is still echoed. When it returns any non-Error code, execution continues. For the list, details and operation-log methods, a manager result other than Completed returns the response as the manager left it, and the finally block still runs. If these cases pass before and after, the cleanup is proven neutral.